The start-up tests cover only a device whose M3.ini already has the install script's layout. Nothing checks the other path: when the device's /Flash Disk/Startup/M3.ini lacks the [RESTORE] section, the program is supposed to write the keys in, tell the user in a message box, and reboot the device. If that path breaks, a freshly set-up device may never get its restore settings and nobody notices. A test should cover it, and it should put the device's M3.ini back when it finishes so the other tests still see the expected file.

Today the one start-up test does everything inline. It makes a temp "Flash Disk/MART_PDA_CE50" folder, copies the build output from 002_MARTPDACE50/bin/Debug into it (skipping .pdb files), adds Configure.xml, and writes an M3.ini only if none exists. The code comments say why: otherwise the program rewrites the file and reboots. So the rewrite-and-reboot path exists, but no test drives it.

A second test needs the same installed copy of the program. Copying that loop would duplicate it, so I am pulling the folder setup into a static helper. It takes the temp directory name and returns the program folder. The existing test then calls it with "pda-start", and the new test calls it with its own name so the two do not share a folder.

For the new test, I build the broken M3.ini from the shipped one under stubs/device by keeping only the text before "[RESTORE]". That way the rest of the file stays real and only the restore keys are missing. I start the program with a stub log in the program folder and wait up to 40 seconds for it to answer. That covers the notice box, and after it the reboot ends the program. Then I check the log for a SetSystemPowerState call. I also read M3.ini back and check that the two lines right after [RESTORE] are Install=1 and Reset=1. I sort those two lines before comparing, because I do not want to pin the order the program writes them in.

The device M3.ini path is shared by other tests, and the first test only writes the file if it is missing. So the finally block must always copy the shipped file back, with overwrite, even when an assertion fails. Otherwise the truncated or rewritten file would make later runs reboot as well. Probably this also depends on /Flash Disk/Startup existing, which the first test creates; I should check the order the tests run in, or create the directory here too.